The test checking that `BusinessTravellerConfig.FromJson` gives empty lists for null or empty arrays edits the fixture by exact string replacement. If the `Config` fixture's formatting changes, the replacement silently does nothing and the test stops checking null and empty input. The edits should hold however the fixture text is laid out.

Right now `FromJsonGivesEmptyListsForNullOrEmptyArraysAndLeavesBtTripUnset` builds its input with two chained `Replace` calls on the `Config` string. Each call has to match a literal fragment exactly, such as the whole Austin city object and the single `MandatoryItemName` entry, spacing and quoting included. `string.Replace` doesn't fail when nothing matches. So if anyone reformats the fixture or adds a second city, the input passes through unchanged. The assertions `Assert.Empty(config.Cities)` and `Assert.Empty(config.TripMandatoryItems)` would then probably fail for a misleading reason, or stop testing the null and empty-array paths.

I'll parse `Config` with `JObject.Parse` and set the properties directly: `cities` to `JValue.CreateNull()` and `tripMandatoryItems` to a new `JArray`. Then I'll pass `json.ToString()` to `FromJson`. This ties the test to property names only, not to the fixture's text. It needs a `using Newtonsoft.Json.Linq;`. One thing to check is that `JObject.Parse` accepts the fixture's single-quoted JSON. The assertions themselves stay the same.